In the paged search for transit store entries (W_ETL_LOJA_TRANSITO_ENTRADAS), the page is cut before the business filter runs. That filter can then drop rows from an already cut page, so pages come back short. Pages should be cut from the rows the filter keeps.

Today the projected query over the transit entries has Skip(skip).Take(take) attached directly. Only after that do SetwLojaTransitoEntradasBusinessFilter and wLojaTransitoEntradas.OnSearching receive it by ref. Any condition the business filter adds therefore acts inside a page that has already been cut. Rows it rejects are not backfilled, and a page can hold fewer than take rows even when more matches exist further on. The existing comment says as much.

I'll remove the paging from the projection and apply the business filter to the whole ordered query. Then I'll apply Skip/Take, and leave OnSearching where it is, after paging, since it is meant to get the final page. Moving OnSearching too would change that hook's contract.

The sibling paged searches need the same reordering. That includes LojaEntradas, LojaReserva, Inventario, the ECF tables and the MEGA_EPC ones. Whether the count methods apply the business filter still needs a look, because totals may not match the pages.

A test should use a filter that rejects some rows and check that each page is full and that no page repeats or skips a row.